The Refit clients for the main-services, help and user APIs deserialize responses with Refit's default serializer. Our models name their JSON fields through Newtonsoft attributes, so fields can come back empty, and error bodies are not read the way the models expect. Every client, including those created directly with an HttpClient, should deserialize through Newtonsoft.

In this main-services logic, both GetAllServices and GetService build an HttpClient with the Quataza base URL and call RestService.For<IMainServicesService>(httpClient) without settings. Refit then falls back to its default content serializer, which probably ignores the Newtonsoft JsonProperty names on MainService. The help and user logic build their clients the same way, so the fix has to cover all of them.

I don't want to spread new RefitSettings(new NewtonsoftJsonContentSerializer()) across every call site. Instead I'll put one shared static RefitSettings on a ServiceHelpers class in Quataza.Logic.Services and pass it at each RestService.For call. The same helper can hold the parsing of the API's JSON error bodies. Here that only takes the new using and the second argument in both methods; the error callbacks stay as they are. Tests should check that a client built with these settings sends a refused connection to the HTTP callback, and that API error bodies end up in ErrorMessages as the message text, falling back to the raw body when the body is not JSON.